The PdfFields model has no properties for several columns that the business logic in BusinessLogic.4.6.cs reads, such as the name, address, contact and cost fields. That logic can't build against the model. The model needs to expose those columns so the code compiles and works.

The PdfFields class currently ends after its static SQL helper methods. One of them builds an EXEC of SysDataSP with a "next" row action and the entry id. The class declares none of the data columns that BusinessLogic.4.6.cs reads, so every access in that file fails. I plan to add plain auto-properties to the model for exactly the column names that file uses: additional information fields, city, country code, email, fax and phone, name and second name, payment method, postcode, remark, state, street, extra services, vendor code, Id, and TotaoCost. I'll keep the TotaoCost spelling because the consuming code probably uses it as written, and renaming it would break the reads. I'm typing all of them as string, since the consumer seems to treat them as text. That still needs a look for Id and the cost field.

I'm choosing auto-properties over backing fields with change tracking because this is the lightest way to satisfy the readers. A number of sibling models are getting the same treatment for their own BusinessLogic files. The tests should confirm that the project compiles and that each property round-trips a value.